The metaclass nested in TWMCreate has meaningless names: the class is `qc`, its singleton field is `aox`, and it derives from `TWMNoParams.ja` with parent `aib`. Code that uses this metaclass cannot be read or maintained. The metaclass should follow the descriptive Meta…/Instance naming already used by the other message types, such as TWMPaint and TWMSetFocus.

Right now TWMCreate's nested metaclass `qc` inherits from `TWMNoParams.ja`. Its static constructor fills the static `aox` with a new `qc` and then forces TWMCreate's class constructor to run. The instance constructor sets `FInstanceTypeHandle` to TWMCreate and `FClassParent` to `TWMNoParams.ja.aib`. Several siblings, including MetaTWMPaint, MetaTWMPrint and MetaTWMSetFocus, already use a Meta<Type> class with a static `Instance`, so this one is the odd case. I'll rename it to MetaTWMCreate and the field to Instance. That only works if TWMNoParams's metaclass is also renamed to MetaTWMNoParams with an `Instance` field, because every subclass refers to it by name. So the base rename and all of its users change together: TWMInitDialog's `mv`/`alv`, plus TWMKey, TWMPosition, TWMNCHitMessage and the other metaclasses that point at `ja.aib`.

I'm leaving some things alone. TWMKey.MetaClass and the TMetaclass classes with their `__o__` fields keep their names. So does the `__n44d8890f883820620ec58307` factory override, since it is an override and its name is probably fixed by a base class. TWMInitDialog's field still needs `new` because it hides the inherited `Instance`. Any remaining references to `qc`, `aox`, `ja` or `aib` in the rest of the project still need a search. A test should check that MetaTWMCreate.Instance is not null, that its parent is MetaTWMNoParams.Instance, and that the factory returns a TWMCreate.